The default MCP settings come up with no plugin map: on the default instance it is null instead of an empty, case-insensitive map. Anything that reads plugin settings when no settings file exists, such as a freshly started host, can fail. The default settings need an empty plugin map.

C# runs static field and property initializers in the order they appear in the text. `McpSettings.Default` is built with `new()` near the top of the record, but `EmptyPlugins` is declared further down, after `DefaultHistoryRetentionDays`. So when `Default` is constructed, `EmptyPlugins` is still null. The instance initializer that gives the default settings their plugin map (probably the `Plugins` property) therefore copies that null into the default settings. Instances made later are fine, which is why this only shows up on the default path.

I could turn `Default` into a computed property, add a static constructor, or add null checks wherever plugins are read. Moving the `EmptyPlugins` declaration above `Default` is the smallest fix, and I'll add a comment saying why its position matters. A test should check that `McpSettings.Default` exposes a non-null, empty plugin map that ignores case, and that a host started with no settings file answers tool calls.